When importing Irish other income, if a client has several source rows with the same income type for the same person (self or spouse) in a tax year, only the last row's amount ends up in PTaxIrishOtherIncome. For example, rows of 100 and 250 leave 250 instead of 350. This understates income on the return. Every matching row should contribute, so the stored figure is the sum for that type and person. A column that is still empty should be treated as starting from zero, not left empty or lost.

The import loop reads each row of the source table and builds an UPDATE against PTaxIrishOtherIncome. It keys the WHERE on ClientID and PTaxYearID. It picks the target column from the IncomeType value (1 through 5) and from SelfOrSpouse, where 0 means self and anything else goes to the spouse columns. Each statement assigns the parameter directly, for example govself=@govself. So every later row of the same type and person overwrites what the earlier row wrote. The existing comment says as much: 100 followed by 250 leaves 250.

That is the cause. The operation is an assignment, and the data clearly allows many rows per type per person. Other income such as dividends from several holdings naturally comes in pieces, and the return needs the total. I want each UPDATE to accumulate into the column instead of replacing it.

The simplest form keeps the per-row structure and changes the SET to column = ISNULL(column,0) + @param. I could also group the source rows in memory by type and person and issue one UPDATE with the sum. That means reworking the loop and the parameter setup, and there is more room for mistakes. The in-SQL addition fixes all ten branches the same way, and the parameter names (@govself, @amountself for amountself_S811, and so on) stay as they are, so the code that binds parameters needs no change.

NULL handling is the important edge case. In SQL Server, NULL + 100 is NULL, so a plain column + @param on a fresh row would silently produce NULL and lose everything. Wrapping the column in ISNULL(...,0) makes an empty column start from zero. A parameter bound as DBNull would still make the sum NULL. I still need to check how the amount parameters are set, and whether a blank amount becomes 0 or DBNull.

Accumulating has a consequence I must verify. If the import runs twice for the same client and year, or the target row already holds amounts from a previous import, the totals will now double. Before relying on this, I need to check the code ahead of this loop. It probably inserts or resets the PTaxIrishOtherIncome row for ClientID/PTaxYearID, and if it doesn't, the columns need to be zeroed or nulled at the start of the import. The comment above the self branch also has to be rewritten to describe addition and the NULL-as-zero rule, with the 100 and 250 giving 350 example.

A test should cover several things. Two self rows of type 3 with 100 and 250 should give dividendsself 350. A single row into a NULL column should give exactly its amount, not NULL. Spouse rows, including an unparseable SelfOrSpouse value that SetIntegerValue turns into something other than 0, should add into the spouse columns without touching the self ones. Type 5 should accumulate into amountself_S811 and amountspouse_S811 through the @amountself and @amountspouse parameters. Rows of different types should stay in their own columns. A re-run scenario should confirm the starting state is reset, so that totals don't double.